Two game-engine bugs need fixing. Setting ObserveOnly to false has no effect; it always becomes true. When the opponent runs out of cards, the local player is told they lost instead of won. Both should behave correctly so observe mode can be switched off and deck-out results are accurate.

Right now the ObserveOnly setter writes a hard-coded true into _listener.ObserveOnly. Any attempt to leave observe-only mode silently fails, and a doc comment even documents this as if it were intended. The fix is to pass the assigned value through and drop that comment. The getter already reads from the listener, so nothing else in the property changes.

The deck-out branch checks only player.WinWhenNoCardsLeft and calls EndScene(EndReason.Win) when it is set. Otherwise it probably falls to a loss. The result is always reported from PlayerSelf's view, so this is only right when the player who decked out is PlayerSelf. I will keep the single EndScene call from PlayerSelf's view and compare the flag against whether that player is PlayerSelf.

Tests should cover all four combinations: self or opponent decking out, each with and without WinWhenNoCardsLeft. Opponent without the flag must report a win, and opponent with the flag must report a loss. A separate test should check that assigning false to ObserveOnly reads back false.